The mail-sending code in jallevio.BusinessLogic does not follow the project's C# naming conventions. The send method takes a parameter called LastName with a leading capital, while its neighbours such as firstName are camelCase. The private error-concatenation helper has a ref parameter named Message. Some local variables have names that say little about what they hold, and one exists only to be assigned once. This makes the code harder to read and trips style analysers. The wanted outcome is consistent, accurate naming with matching XML doc comments, and no change in behaviour.

Right now the send method declares its last-name parameter as LastName. It uses that name in the XML param tag and in the "{LastName}" template replacement, while every other parameter is camelCase. The FileIOPermission object that asserts read access on messageFile is stored in a local called reader. That is misleading, because it reads nothing, and the actual reading is done by myFileReader a few lines later. A NetworkCredential is built into a local called credential and immediately assigned to client.Credentials. ConcatenateError takes ref string Message, which looks like the Exception.Message property it reads from. That makes "Message = Message + ex.Message" awkward to read.

I'll rename LastName to lastName in the signature, the param doc tag and the replacement call. I'll rename reader to permission, keeping the Assert call. I'll inline the NetworkCredential construction into the client.Credentials assignment. The order relative to UseDefaultCredentials = false stays the same, because the flag is still set before credentials are assigned, so that behaviour is unchanged. In ConcatenateError the parameter becomes message in the signature, the doc tag, the concatenation and the recursive call. The template placeholder string "{LastName}" must stay exactly as is, because it matches text in the message file, not the C# identifier.

One thing to check: renaming a public method parameter can break callers that pass it by name (LastName: ...). I need to search the solution for named-argument calls to this method before renaming. Positional callers are unaffected. The ConcatenateError rename is private, so it is contained. I don't expect new tests. Existing ones should still show the template placeholders substituted, including the last name, and nested exception messages concatenated in outer-to-inner order.